The annotation editing code in CEdit is very hard to maintain because many of its methods have one- or three-letter names. Examples are B, R, s, the twelve context-menu handlers I through o, brl, and several unrelated overloads that all share the name agr. Nobody can tell from a call site what is being burned in, unhooked or drawn, and overload resolution on agr is fragile. Give these members descriptive names across all the partial class files and the viewer that calls them. Nothing should change in behaviour, and the context menu must still trigger the same actions.

Today the burn-in routine is called B(bool keepSelection). It draws either the selected objects or all objects through agt and ags, depending on acj. R unhooks twelve Click handlers from the items of wf and disposes the menu. s enables or disables those items, or disables all of them when tp.oz is set. The handlers themselves are I, j, J, k, K, l, L, m, M, n, N and o, and each forwards to a single public action such as SelectAllObjects or Redo. K is the exception: it also stashes tp.mi in mouseBlockPoint around PasteCopiedObjects and then clears it. Drawing from code goes through brl for point-based kinds and through agr(Rectangle, KindOfEdit) for box-based kinds. The drag snapping routine is also agr, this time taking (int, int, ref int, ref int).

The worst part is agr. Across the partial files of CEdit it is overloaded for drag snapping, rectangle creation, arrow-line start computation, rubber-band drawing, text-box layout, dashed frames and a MouseUp handler. A subscription like wb.MouseUp += agr only works because the delegate signature picks out the right overload. I plan to give each member a name that says what it does. BurnInObjects, UnhookContextMenu, AdjustDragPoint, AddPointsObject and AddRectangleObject go in this file. The handlers become SelectAllClick through PropertiesClick, in the item order the comment in the unhook routine lists. I will rename in place rather than add descriptive wrappers, because the codebase already has wrapper layers and another layer would leave the cryptic originals in use.

s is a special case. Another partial file already defines CtxtControl() as a one-line forward to s(). I'll rename s itself to CtxtControl and delete that wrapper, since two members with the same name and signature won't compile. The viewer's right-click path in EditMouseDown calls edit.s(), so it has to move to CtxtControl. Its paint path calls ags, brk, agr and agv, and those need the new drawing names. In the same wrapper file, the i() forward to U() probably has no callers once the text box's Click subscription points at its own named handler. I still need to confirm that before dropping it. The SaveUndoState call to q() also moves to the new undo-push name.

The unhook logic needs the most care. Removing a handler with -= new EventHandler(...) only takes effect if it names the same method that was attached. If the code that hooks items 0 to 11 still used an old name after I renamed the handler, the project would fail to compile. A partial rename is the real risk: if hooking and unhooking ended up on different methods, the removal would silently do nothing. The hooking site has to use exactly the same twelve names in the same order. The CtxtRedTopMenu…CtxtEnd forwards in the other file map by position too, so each one must keep pointing at the handler for the same index.

The semantics stay as they are. AddPointsObject still shifts the caller's array in place when bounds apply. AddRectangleObject still applies no inset for pictures. AdjustDragPoint keeps its ref parameters, so every call site passes the same arguments. BurnInObjects keeps its keepSelection parameter and its acj branch.

A test should check three things. Each context-menu item, by index, still performs its action, including the paste that lands at tp.mi and leaves mouseBlockPoint empty. Disposing the menu actually detaches all twelve handlers. Burning in with and without a selection produces the same image as before. The rest is mostly compile coverage: every overload of agr must be gone, with each call resolved to exactly one named method.